When a printer's status is re-read, anything bound to that printer's status object never learns the contents changed. This matters most for the solutions page, which refreshes the status before showing it. Views that follow a printer's status should refresh whenever it is read anew.

UpdateDeviceStatus reads the printer's status and copies the alert details and association into CompositeStatusVm. It then calls SetStatus with PrinterStatus.SupportedCurrentStatus. PrinterStatus itself seems to stay the same instance and is only filled with fresh data, so nothing announces it. A binding or a view model holding onto PrinterStatus, such as a solution finder or virtual agent built from device.PrinterStatus, probably has no cue to refresh. Swapping in a new status object on each read would trigger notification, but it would break holders of the old reference. Raising OnPropertyChanged(nameof(PrinterStatus)) keeps the object and gives it a signal.

The event goes after SetStatus inside the branch where the read happens, so the composite state is already consistent when listeners run. If the printer does not answer, no event is raised. I'll update the summary to say so. A test should call UpdateDeviceStatus and assert that exactly one PropertyChanged for PrinterStatus fires after CompositeStatusVm is updated. Subscribers still need a look to confirm they handle the event.